Pressing the left arrow during a game restarts it, but every restart leaves extra controls on the form. A fresh background image and a fresh set of board cells pile up each time. A restart should leave the form with the same number of controls it had before.

Today start() creates a local PictureBox for the background each time it runs and sets its image, location and size. StartTheGame() calls start(), and the left arrow calls StartTheGame() again, so every press adds one more background. The comment there already admits this. The board setup loop also replaces su[x] with a new Sudoku array without removing the old Sudoku cells from this.Controls. It does remove suBUT[x] before recreating it, so the cells are the only part of that loop that is not cleaned up. I could remove and recreate the background on each call, as the loop does for the buttons. It is simpler to keep one background per form as a field, so that start() only sets its properties again. Whether adding the same control to Controls twice is harmless still needs a check.

In the loop, I remove each old Sudoku in su[x] before replacing the array. su[x] is null on the first run, and some entries inside it may be null too, which also needs a check. The test should press the left arrow twice. It should then check that f.Controls.Count equals the count taken before the presses, and that "Setup complete" still appears three times.